When a BRP frame is packed for a Baltech reader over HID, it is sized by the wrong report. The descriptor parser treats Output items as prefix sizes and Input items as packing sizes, so frames are padded to the Input report length and not the Output one. Frames sent to the reader should fill exactly the Output report size the device declares.

Right now the descriptor parser in BaltechBrp adds main items with tag 0x80 into the `ausgaben` sums and items with tag 0x90 into `prefixe`. But 0x80 is an Input item and 0x90 is an Output item. So the `Ausgabe` map, which sets how large a packed report is, holds the Input sizes. The doc comments on BaltechHidGroessen describe the same swapped meaning. I'll swap the two cases so that Output items feed `ausgaben` and Input items feed `prefixe`. I'll keep the per-report-ID summation as it is. I'll also fix the comment there and the record's param docs.

The test should use a descriptor where Input and Output differ. For report ID 1 that is 14 bytes of Input (count 0x0E, size 8) and 30 bytes of Output (count 0x1E). Packing a SysGetInfo frame should then come out as the report ID byte plus 30 bytes. With the old mapping it would be 1 + 14, so the test tells the two apart.